The test suites name and annotate tests after "jobs". There are method prefixes like Job8_, comments like "Job 3:", a summary that opens "Job 8 and the rules under the jobs", and a site test class named SiteJobsTests. Those numbers point to an outside list that a reader of the tests does not have, and the numbering is not consistent across projects. Every test should describe itself by what it checks. Test names and comments should stay meaningful on their own, without knowing any external numbering.

In this request-context test file, the class summary starts with "Job 8 and the rules under the jobs". Four tests carry a Job8_ prefix: the e-mail link test, the per-route SMS theory, the SMS-through-an-email-gateway test and the QR code PNG test. The rest of each name already says what is checked, so the prefix only ties the test to an outside number that means nothing to a reader. The same habit runs through the other test projects. There are "Job N:" comments on the server tests, the desktop token tests and the Global.Start test, Job1_/Job2_ prefixes on the HTTP site tests, and a class named SiteJobsTests.

I'll drop the prefix and keep the descriptive remainder rather than invent new names, so each name stays recognisable. The summary becomes "Token delivery and the rules under the site's flows", which says what Job 8 stood for. Where a comment was nothing but "Job 1" or "Job 3", I delete it. Where it had an explanation after the colon, I keep the explanation and strip the label. SiteJobsTests becomes TestModeSiteTests, and its constructor and summary wording change with it. I could have kept the numbers in a trait or attribute, but that keeps the same dependence on an external list, so I'm leaving them out.

Nothing behavioural changes. The test bodies, the InlineData rows and the collection and fixture attributes stay as they are. Renaming methods is safe for xUnit discovery. Anything that filters tests by the old names, such as a CI filter or script, probably needs a look and an update. Afterwards the suite should discover and run the same number of tests as before, just under the new names.